In the splitting/pull-out branch for chemical anchors, the bond strength is held in a local named only `tmp`. That generic name hides what the value means, which is the characteristic bond strength (cracked or uncracked). Rename it so the NRkp formula reads clearly. Results must not change.

Today, when `mvm.SelectedAnchor.Type_ChemicalAnchor` is true, a local `tmp` starts as `evm.TauRkcr`. It switches to `evm.TauRkucr` when `ivm.SelectedBetonZustand.Id == 1`. It then goes into `spaltausbruch.NRkp` together with `PsiSus`, `PsiC`, π, the bore diameter `Av_dA_Bohrloch` and `HefStrich`, divided by 1000. The name `tmp` says nothing, and this method probably has other temporaries nearby. A reader checking the formula against the standard has to trace back to see that it is the bond strength τ. I'm renaming it to `tmpTau`. The name keeps the temporary flavour but shows the quantity.

I'm not pulling the selection into a helper or changing the condition. This is a pure rename inside one block, so the cracked/uncracked choice and the arithmetic stay exactly the same. A regression test should pin NRkp for a chemical anchor with both concrete states (Id 1 and another id) to the values it gives today.